Two faults break the app outside the happy path. Under a locale that uses a decimal comma, the saved system gain reloads as "1,5" instead of "1.5" and may not apply. Storing a measurement also fails if the folder holds a file like "Measurements.txt". Both should just work.

When the setup file loads, I read sysGain as a double and put it into systemGain.Text with a plain ToString(). That uses the current culture, so under de_DE the field shows "1,5". The code that reads the field back probably expects a dot, so the gain is lost or misread, and the level no longer gains the 1.5 dB. I'll format with CultureInfo.InvariantCulture so the field shows the value as it was typed. I still need to check that System.Globalization is imported in this file. I'll also confirm that the side that parses the field uses the invariant culture too.

In the store-folder scan, Int32.Parse on the text between monkeyFilename and idx throws when that text is not a number. "Measurements.txt" gives "s", and an empty gap fails the same way. I'll switch to Int32.TryParse, which leaves val at 0 so the name cannot raise nMeasurement. I prefer this to a try/catch or a regex. A test should put Measurement7, Measurement2 and Measurements in the folder and check that the store still works. A second test should run the saved-setup restart under de_DE and check the field reads "1.5" and the level shifts by 1.5 dB.